In the TakeWait state's football bet check, the matched bet is held in a variable named `rm`, which says nothing about what it is. Give it a descriptive name so the misrouted-bet recovery path is easier to read and maintain. Behaviour must not change.

In `CheckFootballBet`, the first entry of `CurrentFootballBets` whose `Place` equals the player's index and whose `Id` matches `FootballBet.Id` is stored in `rm`. When `State.GameState` is anything other than `Bet` and that bet's `Win` is positive, the code logs a warning, adds to `BetIncorrectlyHandleStateTakeWait`, calls `OnDisconnect()` and then `ApplyPlayerBet` with it. The name `rm` hides that this is the player's own matched bet, and it shows up in the log text too. I'll rename it to `playerBet`, which matches its meaning and the `ApplyPlayerBet` call it feeds.

This is a pure rename inside one method. The lookup predicate, the `Bet` case that does nothing, the `Win > 0` check, the warning text apart from the interpolated value, and the disconnect-then-apply order all stay as they are. A local variable's name has no effect on callers, so no other file needs to change for this rename. There is no behaviour to test; a compile and the existing tests are enough.